When loading a word list fails partway, for example because a line repeats and adding it throws, the file stays open and locked until garbage collection. The file should always be released, whether loading succeeds or fails, so it can be fixed and reloaded.

Today `Load` opens a `StreamReader` over a `FileStream` and closes it only after the read loop, with `sr.Close()`. Any exception inside the loop skips that call. The comment notes one such case: a repeated line makes `dict.Add` throw. When that happens, the handle leaks and the file stays locked.

I'll wrap the reader in a `using` statement around the existing `while` loop. Disposing the `StreamReader` also disposes the underlying `FileStream`, and the explicit `Close` and null assignment go away. A hand-written try/finally would work too, but `using` is shorter. The other loaders I'm converting to `using` follow the same pattern, and there the explicit `Dispose` goes away as well. If the file doesn't exist, `FileStream` throws before anything is opened, so nothing needs releasing.

A test should load a file containing a duplicate line and expect the exception. It should then check that the file can be opened exclusively or deleted straight away. A clean load should still fill `wordList` and `dict` as before.